Text templates from the localized message tables are filled in through several different helpers depending on the screen. The friend list uses one helper, club information uses another and arena screens use a third. Each treats placeholders and argument mismatches in its own way, so the same message key can render differently from one screen to the next, and nobody can tell which helper to reach for. All message formatting in the friend list, including page counters, friend counts, trade and friend-request dialogs, SNS rewards and error popups, should go through one shared path with the same output on every screen.

The friend list screen fills every localized template through StringUtils.GetStringFormatByNoChangeArgsHaving, passing a template plus, in all but two calls, an explicit new object[]{...}. That covers the trade telop with PRESENT_LIMIT_LOGIN_DAY, the page labels in updatePage and updateResetPage, the friend and pending-request counts, the trade failure and publisher-mismatch dialogs, the SNS friend count and award text, the friend-request confirmations, and the SNS error strings that take the numeric procResult. Other screens do the same job through StringUtils.SafeFormat and StringUtils.Sprintf. The name of the friend list helper is unclear. It probably means something about not touching the arguments or tolerating a mismatch, but I can't rely on that.

The problem is having three entry points for one operation. Each was likely written for a single screen, and their edge behavior may have drifted apart. I want every caller to use TextFormatter.Format, and the same switch is happening in ClubInformation and the arena files. That makes the friend list consistent with the rest of the project. I'm not adding another adapter around the old helpers or picking one of the three to keep. The old names describe quirks rather than intent, and a single neutral name makes the right choice obvious for new code.

The call shapes matter. Here the arguments go in as an explicit object array. In the arena and club files they go in as loose trailing values, and two calls here (MSG_COMMON_D_FRIENDREQUEST04 and 05) pass only the template. Format therefore has to take a params object[] so that all three forms compile and bind the same way. An explicit array must spread into the placeholders and must not be treated as one argument. I'll check that it does. The award path calls Format on m_resultString and then appends awardname. Only the template portion goes through the formatter, so a brace inside awardname can't break it. The same holds for club_name and social_data.name, which are arguments and not templates.

The edge cases are where the old helpers might differ from the new one. Those cases are:
- a template with fewer placeholders than arguments, for example if a localization drops the day count from MSG_TRADE_T_TRADETARGETGUID
- a template with more placeholders than arguments
- a template with literal or malformed braces
- a template called with no arguments at all

A screen like the friend list must never throw while building a label. If the old helper tolerated these cases silently, the new one needs to do the same, or at least fall back to the raw template. I still need to read the old helper's body to confirm what it actually did before I call the behavior preserved.

After this file, every remaining use of GetStringFormatByNoChangeArgsHaving, SafeFormat and Sprintf elsewhere in the project should move over in the same sweep. Once nothing references them, the old StringUtils methods can go, or be marked obsolete if outside code still calls them. The message keys and argument values don't change at any call site here, only the function that combines them.

A test for the formatter should pin down these cases:
- plain substitution with one and with two arguments, in the order used by MSG_CLUBINFO_T_FRIENDNOWNUM
- an explicit object array producing the same output as loose arguments
- a call with no arguments returning the template unchanged
- extra arguments being ignored
- a missing argument or malformed brace not throwing

A small check on the page labels and friend-count text, comparing old and new output for a few real templates, would catch any rendering regression on this screen.